Asking whether an HTML element's attribute is packed, or reading its packed value, fails with an exception when the element does not have that attribute. A missing attribute should count as "not packed" and give an empty value, so callers can probe elements without guarding every call.

Both `mshtml.IHTMLElement` helpers pass `iObj.getAttribute(iAttrName)` through `CStr`. When the attribute is absent, that is probably `Nothing`, and `CStr` turns it into a null string. The string overload of `isPackedAttribute` then calls `iStr.StartsWith(cPACKAttrPrefix)` on it, which throws a null reference. `getPackedAttributeStringValue` has the same problem: `lsStr` can be null when it reaches the `Trace.Assert` and the code after it. I'll fall back to `String.Empty` with `If(..., String.Empty)` right where the attribute is read.

I could instead guard against null inside the string overload. Fixing it at the read covers both element helpers, including any later use of `lsStr`, and leaves the string overload's contract as it is. For a missing attribute, `Trace.Assert` will still report a failure. By the existing comment, though, an unprefixed value still returns an empty string. Tests should cover two cases on an element without the attribute: `isPackedAttribute` returns False without throwing, and `getPackedAttributeStringValue` returns an empty string. A present packed attribute should behave exactly as before. The path `Str` change for attributes is related work elsewhere.